The end-of-transaction action is spelled many ways across the GDS integrations. The same intent shows up as Save, Nothing, Leave, End, CommitAndRead, CommitAndReread and ReReadPnr, and one error message already says "should be ER" while the code checks a different name. A few other flag enums also use None for values that are not really "none". We want one consistent set of action-end names, including the plain GDS terms E and ER, used everywhere, so callers and reviewers can tell at once which end action a call performs.

In this file, both PNR_AddMultiElements_WriteFOP constructors pick the function type from actionEnd. When it equals GdsActionEndEnum.Save they use GdsFunctionTypeEnum.INT, and otherwise BIG. The same value also goes through AmadeusDateHelper.DecodeGdsActionEndEnum to build the end-action argument. With the enum moving to one vocabulary, Save becomes the plain end-transaction value E. So the condition here has to compare against E, or the FOP write will either stop compiling or silently fall back to BIG for a save.

I keep the logic unchanged and only rename the member being compared. Only E selects INT. None, the default, and every other value, including ER, still select BIG. I don't widen the INT branch to cover ER, because that would change behaviour, which is not the point of this work. One thing still needs a look: DecodeGdsActionEndEnum probably switches on the old names too, and it must map E and ER to the right command text.

The rename spans the whole solution. The Amadeus remark path compares against None where it used Nothing. The Travelport and Telvonia sessions and IxtarelSession use None and ER where they used Leave, End, CommitAndRead, CommitAndReread or ReReadPnr. Alongside this, ComparedCouponParametersEnum.None becomes Undefined and SegmentChangeEnum.None becomes Original. Any serialised or configured enum values probably need checking too. A test should build the FOP function with E and confirm INT, then build it with None and with ER and confirm BIG, for both the plain-text and the card constructors.